The cropping and parallax math in UICropAndParallax is hard to follow. CalculatePosition and ModifyImageRect use locals named num through num13, so it is unclear which value is a position, a trim, an aspect ratio or a scale. The image-refresh path also keeps a temporary Rect that serves no purpose. I want these methods readable, with descriptive local names and the needless temporaries gone. Anyone tuning the parallax boost, gyroscope damping or the aspect-preserving crop should be able to read the intent directly. The behaviour must stay exactly the same.

CalculatePosition produces a normalized offset from -1 to 1 on each axis. In Parallax mode it takes the rect's distance from the canvas centre, divides by a half-extent that m_parallaxBoost shrinks, adds m_xOffset or m_yOffset, and clamps the result. Otherwise it clamps the raw offset. When m_useGyroscope is set, it normalizes Input.acceleration, or uses zero when the magnitude is zero. It lerps m_acceleration toward that value by unscaledDeltaTime over m_damping, then adds the tilt scaled by sensitivity and the sign of m_amount, and clamps again. ModifyImageRect turns that offset into a sub-rectangle of the texture. Callers then divide that sub-rectangle by the texture size to get uvRect.

There is no functional bug here. The need is readability. The comments already describe the intent: the boost leaves a fraction of the half width, and the vertical trim follows the texture aspect. But the variables they talk about are num, num2, num3, and so on, and a reader has to rebuild what each one means. I plan a pure rename. In CalculatePosition, num and num2 become posX and posY, and the acceleration local becomes tilt. In ModifyImageRect the names become scaleX and scaleY, trim, trimX and trimY, rectAspect and textureAspect, and cropX, cropY, cropWidth and cropHeight. Each name matches the role the nearby comments already describe.

I could also restructure the math, for example by folding the two scale branches into one min/max expression or by merging the repeated clamps. I'm choosing not to. The branch test `1f / rectAspect < 1f / textureAspect` looks redundant with the first comparison, but it also excludes the equal-aspect case and handles sign subtleties. Rewriting it risks changing results for edge inputs. For the same reason, the trim limit stays as written: it compares against width first and height only in the else branch. So do the odd bits, such as Mathf.Abs(trim) after trim is already non-negative. All I remove are single-use temporaries: the uvRect local in the refresh path, the cached position vector, the num8 and num9 intermediates, and the final assignment to the rect parameter before returning. Inlining each of these is a direct substitution, so the arithmetic order and float results are unchanged.

I have to watch a few edge cases so that nothing drifts. A zero acceleration vector must still skip normalization. The one-pixel floor on cropWidth and cropHeight must apply after the scale-based position adjustment and before the final Rect is built, exactly as it does now. When scaleX or scaleY is below 1, the window offset still depends on pos, and the final centering term still uses (1 - scale) times half the crop size. The Crop mode rule that a negative m_amount means zero trim must remain in place.

Nothing outside this file needs to change. All renamed identifiers are locals, and the method signatures and serialized fields stay the same. The field m_acceleration keeps its name even though the local is now tilt, because the field persists across frames.

A test should pin down the outputs. Before and after the rename, ModifyImageRect should return identical rects for a spread of inputs. Those inputs should cover both modes, positive and negative m_amount, an amount larger than the texture width, rect aspects both taller and wider than the texture, equal aspects, and pos at -1, 0 and 1. CalculatePosition should give the same vectors with the gyroscope on and off and with boost values of 0 and 1, and the uvRect assigned in the refresh path should match as well.